When a required child reference such as EstimatedValuation or ValuationSetup is null, the required-ID check on EstimatedValuationDetail throws a NullReferenceException instead of reporting the missing component. The same fault is present across other Building components. The check should report a "Component_ErrorRequired" validation error, so callers get a clean validation result and not a crash.

In CheckAllRequired, the code calls CheckRequiredIDs on EstimatedValuation and on ValuationSetup only when each one is non-null. The condition that follows reads EstimatedValuation.IsNullRec and ValuationSetup.IsNullRec with no null check. So a null child skips the nested check but then dereferences the null reference in the if. The guard exists, but the condition does not respect it.

The simplest fix is to put "X == null ||" at the start of each condition. Short-circuit evaluation then never reaches IsNullRec, and a null child falls into the existing branch. That branch adds checkResult, which is still at its earlier value when the nested call was skipped, and then adds Result 3925000 or 3925002. Wrapping the whole block in an outer null check is the wrong approach, because a null child would then produce no error at all. The same pattern appears in sibling components, so I'll fix each one in the same way. A test should build an EstimatedValuationDetail with each child null in turn and assert that the matching validation error comes back with no exception.